Nothing checks that a room's critter spawner with no trigger actually does its job. Once the island is made, such a spawner should put its critter out, awake, and that critter should count toward the island's critter cap. A regression test is wanted to lock this in.

Our creature tests cover nav-node pathing, but nothing checks what happens to a SpawnerZoneCritter that has no Trigger to wake it. The intent is that such a spawner fires on its own once the island exists. I want a test that fails if that breaks. It should start from eStartUp.SkipToFirstIsland with a fixed seed, using Random.InitState(6), so the same rooms come out each run. It should then wait until StatePlay is on top and collect every SpawnerZoneCritter whose Trigger is null.

The test should pin down three things. First, there is at least one such spawner, so the check isn't vacuous. Second, the island's DebugCritterDidSpawn plus DebugCritterSpawnFailed equals the number of free spawners. That means every one of them was tried against the cap, and a refusal by the cap still counts. Third, within a few hundred frames at least one of those spawners has a Brain in its children, which shows a critter came out and is awake. I check "any" rather than "all" because spawns the cap turns down leave no Brain.